Local variable names across the UI and gameplay scripts are cryptic or misleading. Examples are `achapter` for a chapter button, `spb` for a freshly instantiated section button, `achart` for a star image, `tg` for a Toggle, and a capitalised `Img`. The RecordManager query `IfGuide` also reads ambiguously at call sites. Rename these so each name says what the value is and what a guide check returns. Readers of the chapter-selection screen and the tutorial triggers should not have to guess. Behaviour must stay exactly the same.

In ChapterChoose, the tab-refresh loop walks `chapterObjs`. It gives the current chapter's button `chooseButton`. Any other chapter with a positive `GetChapterMaxSection` gets `emptyButton`, and the rest are hidden. The loop variable is `achapter`, but it holds a ChapterButton, not a chapter, so `achapter.chapter` reads oddly. I'll call it `chpButton`. Further down, the section grid instantiates `sectionButtonPrefab`, positions it by `col`/`line` and calls `SetSection(i)`, all through a variable named `spb`. `sectionButton` says what it is. The loop logic, the position formulas and `scrollContent.max_line` stay untouched.

The same cleanup runs elsewhere. In SectionButton the star loops use `achart`, which looks like a typo for a chart, so I'll use `starImage`. In SoundToggle `tg` becomes `toggle`, and in AlphaHit `Img` becomes `image` to match normal local casing. The larger item is `RecordManager.IfGuide`. Every caller outside the tests negates it, mostly to decide whether to start a tutorial, in GameManager (rookie), Fire, Role (golden, twice) and CatControl (twice), and the MenuTests assertions call it too. `IsGuideDone` makes that polarity explicit. I'm choosing a rename over adding a wrapper so the old name doesn't linger. Changing the method's declaration in RecordManager means every caller has to be updated at the same moment. Anything I miss would fail to compile rather than misbehave, and that is reassuring.

The renames are purely local or mechanical, so I expect no behaviour change. The things to confirm are that no other script or test still references `IfGuide`, and that no lambda captures a renamed local by the old name. The existing MenuTests check already pins the semantics. It expects GUIDE_CAT marked done and GUIDE_FIRE not. It should pass unchanged apart from the method name.